The FPS view models identify the suspension, revoke and cancellation business processes in two inconsistent ways. Some places compare against the bare numbers 1041, 1042 and 1044. Others use the shared CommonEnumAndInts.BPId values. The literals say nothing about which process is meant. They are easy to mistype, and a mismatch with the shared ids would go unnoticed. We want every FPS process check to name the process it means, through one consistent set of identifiers. Behaviour for each process must stay the same.

In this view model, the switch on intBusinessProcessId branches on the literals 1041, 1042 and 1044. The revoke and cancellation branches call objucFPSSuspension.LoadDocuments(rowFPSHeader.LinkId.Value, 1041) because their suspension documents come from the linked suspension case. The comments already explain that 1041 is suspension, which is a sign the number alone is unreadable. Sibling view models have the same literals in if-conditions and in calls like GetRationCardReAllocated(1041, ...). Another view model uses CommonEnumAndInts.BPId.FPSSuspension and FPSRevoke, so the same concept is spelled two ways.

I want a single FPS-specific enum with Suspension, Revoke and Cancellation, cast to int at each comparison. The alternative is to reuse CommonEnumAndInts.BPId everywhere. I prefer a module-local type that carries only these three processes, and I would move the existing BPId uses over as well so there is one source. The enum values must equal 1041, 1042 and 1044 exactly. If they don't, every case label and every LinkId document load silently changes meaning. It is probably worth checking that the BPId members agree with those numbers too. The cast is needed because intBusinessProcessId is an int and the C# case labels need constant ints. A cast enum member qualifies.

Behaviour otherwise stays as it is. That includes the dereference of rowFPSHeader.LinkId.Value in the revoke and cancellation branches, which still throws when LinkId is null. The rename touches many files, including an unrelated method-name correction, GetApproveWorkFlowTypeId, that the callers must match. A test should check that each enum member casts to its expected number. It should also check that each process still reaches the same branch, and that the linked document load passes the suspension id.